The camera frames the nearest stacked boss wherever that boss stands, even when it is far across the level. A boss far in the distance therefore pulls the camera away from the hero. Framing should only happen for a boss close to the point the camera looks at. Distant bosses should leave the normal follow view alone, so ordinary play near them behaves as expected.

Today the loop over `bosses` keeps whichever stacked boss is closest to `point`, with no upper bound. If any stacked boss exists at all, the camera frames it. A giant or a sentinel far off across the map still steers the view. I want a reach limit: a boss counts only when its distance to `point` is at most `bossReach`, which I set to 50. Exactly 50 still counts, since I skip only when the distance is greater. If no boss is in reach, `nearest` stays null, and the code after the loop presumably falls back to plain following. I still need to confirm that null path. Filtering inside the existing loop keeps the nearest-wins choice among nearby bosses and avoids a second pass. I also update the class comment to say "nearby".

On tests: the ruin-wall see-through test no longer has to reload through the main menu into the test world just to get away from bosses. With the giant and void sentinel some 75 m off, beyond the reach, the test can run in the normal new game. Its comment should now state that those bosses are not framed. `LoadFromMainMenu` then loses its outside caller and can drop `internal`.